The voucher-detail mapper (ViewSanadDetailMapper) is laid out differently from the sibling mappers in the accounting mapping folder. Its usings are scattered and padded with blank lines, the shared instance sits at the top next to a Persian note, the list overloads spell out generic arguments the others leave implicit, and the commentary is spread inline through the bodies. I want it to follow the same conventions as its neighbours, so the mappers read alike and diffs between them stay small. What it maps, and how it handles nulls, contexts and exceptions, must not change.

Today the class implements three single-item mappings: business to web, business to business, and web to business. Each has its own list overload that forwards to MapperUtilities.MapListAsync. Every item overload runs synchronously inside a try block. A null source returns a completed task holding null. A missing destination is created, using the contextGuid constructor on the business side. The fields are then copied, and any exception is logged through Serilog.Log.Error and rethrown with a bare throw. ContextGuid on the destination always comes from the contextGuid argument and never from the source. The shared Instance property is declared first in the class.

Nothing here is broken. The problem is that the file does not match its neighbours. The cheque operation mapper, for example, sorts its usings at the top with Serilog among them, stacks the interface list with leading commas, and keeps its explanation in summary comments rather than in remarks inside the method bodies. I want this file in the same shape. I will sort the usings and import Serilog, so the catch blocks can call Log.Error directly. I will group the three item overloads, the list helpers, and the singleton into regions, and mark the shared field block in each body the same way. The singleton moves to the end. Its summary will say it is shared because the class holds no state, which holds true because the mapper has no fields.

One option is to leave the bodies alone and only tidy the surrounding layout. But the parameter defaults, the catch variable name and the blank-line spacing are part of what makes the files differ, so I am aligning those too. The destination defaults become default instead of null. For these reference types that produces the same value, so callers relying on the optional parameter see no change. The exception variable is renamed, which is purely local.

I will drop the explicit generic arguments on the MapperUtilities.MapListAsync calls and let inference pick them. This is the one spot I need to check at compile time. The mapper implements three IItemAsyncMapper interfaces, so "this" alone cannot determine the pair. The typed source enumerable and the typed destination list should pin it, though. If the compiler reports an ambiguity, I will restore the type arguments on that call rather than change anything else.

The commentary moves into summaries. Each summary states the null-source result, that the destination is created when missing, and that ContextGuid is taken from the argument. In the business-to-business case, a reused destination is not built with the context, so the later explicit ContextGuid assignment is what rebinds it. That point belongs in the comment, because removing that line would be a real regression. The added comments must describe only behaviour the bodies actually have. Before I write anything about repeated assignments or about how the wire entity differs from other mappers, I need to confirm it against the field lists and the other mappers.

Tests should confirm that nothing has moved. They need to check that a null source yields null in all three directions, and that a supplied destination is the object returned. They should check that ContextGuid equals the argument even when the source or a reused destination carries a different value. Every copied field, including Debit, Credit and the Kol, Moein and Tafsil guids, must survive a business-to-web-to-business round trip. Finally, each list overload should produce the element type of its matching item overload.